The login view model's port validation compares against a bare literal for the maximum TCP/UDP port, which hides where the limit comes from. Two XML doc comments also contain a misspelled Russian word for "information". I want the limit to come from the framework's own definition, and the comment typos fixed.

In the port property setter the code trims the input, checks it against a regex, converts it with Convert.ToInt32, and throws an Exception carrying ErrorStrings.Login_PortValue if the result exceeds the hard-coded 65535. The check itself is correct, but the magic number says nothing about its origin. System.Net's IPEndPoint.MaxPort holds the same value and names it, so I compare against that and add the System.Net using. I prefer it to a private constant in the view model because the framework already owns this limit. The comparison stays strictly greater-than, so 65535 is still accepted and 65536 is still rejected.

The behaviour does not change. A test should pin down exactly that boundary: 65535 passes, 65536 throws with Login_PortValue. Separately, I correct the "иивормации" typo in the summaries of InfoMessage and InfoMessageVisibility so they read "информации".